Two bugs need fixing. First, a tank can be selected while a tile still shows as free, and another tank may reach that tile before the move order is given. Ordering the move then leaves the tank stuck as "moving" with nowhere to go, and it loses its move for the turn. It should stay put and keep its move. Second, a tank fading out near the camera creates a new material copy every frame, which wastes memory.

In `Unit`'s move code, `canMove` is cleared before `grid.Path` is called. Then `moving`, the move sound, `moveStart` and `this.destination` are all set whether or not a path came back. The tank's `cell` only updates once `Update` finishes a move, so a tile can look free when highlighted and be occupied by the time the order arrives. When that happens `Path` probably returns null, and the unit is flagged as moving without any path. I will move the `canMove = false` and the moving setup inside the non-null branch, so a failed path costs nothing. The test selects the tank at (-7, 5) while (-5, 5) still counts as free, lets the first tank arrive, then right-clicks (-5, 5). It checks that the tank is not `moving`, that `canMove` is still true, and that it is still at (-7, 5).

`CameraFadeout` reads and writes `mesh.material` each frame. In Unity that getter clones the material, so every frame near the camera allocates a new copy. I will clone `transparent` once in `Start` and use `sharedMaterial` from then on. Because each component has its own clone, one tank's tint does not leak onto others that use the same asset. The far branch still assigns `normal`. The test switches to reading `sharedMaterial`, checks that it is the same object across two frames, and keeps the alpha and restore checks.